Several camera and gallery flows in this core class misbehave.

First, taking a photo sometimes skips locking the display even when the "lock the display" setting is on. This happens when the camera availability check has not run yet.

Second, the edited-photo-saved event and the image state updates run on a background thread after the database update finishes. UI listeners can then touch views off the main thread.

Third, a failed image resize or a failed gallery image data save throws out of the flow instead of being treated as a normal failure.

All three should behave predictably so the app neither crashes nor ends up inconsistent.

Today the constructor schedules `MediaUtility.CheckCameraAccessibility` through `BeginInvokeOnMainThread`. Until that runs, `cameraAvailability` holds the enum default. The comment there even admits that TakePhoto then skips the display lock step. A photo taken early can therefore bypass `LockDevice` even when `LockTheDisplay` is set. I could make the constructor call synchronous, but the constructor may not be on the main thread, and the availability can change over time anyway. So I will refresh `cameraAvailability` right before the lock check in TakePhoto, keep the constructor's deferred call, and reword its comment.

The save-edited-photo path uses `UpdateGalleryImageAsync(image).ContinueWith(...)` with no scheduler. The continuation sets `EditedImage.Loading` and raises `EditedPhotoSaved` on whatever thread the task completes on. Subscribers are probably UI code. I will wrap the continuation body in `BeginInvokeOnMainThread`, which matches how the rest of the file marshals UI work. Passing a synchronization-context scheduler is the alternative, but it depends on the calling context, so I prefer not to rely on it. The continuation still runs on success, fault and cancellation, so the event still fires in every case, just on the main thread now.

In the resize path, `ResizeImageAsStream` is awaited inline. If it throws, the whole method throws and the main-thread update that follows never runs. I will catch the exception and set `taskSucceeded` to false, so the existing failure branch handles it. The null-resize fallback to `t.Result` stays as it is.

Likewise, `await result` on `SetGalleryImageDataAsync` rethrows on fault or cancellation, which skips the `result.Status` check below it. I will swallow the exception there and let the status check drive the outcome. I need to confirm that the code after the check handles the non-RanToCompletion case sensibly.

Tests should cover these cases:
- TakePhoto with `LockTheDisplay` on, before the deferred check runs, still calls `LockDevice` when the camera reports a locked display.
- `EditedPhotoSaved` is raised through the main-thread dispatcher for success, fault and cancellation alike.
- A throwing resizer yields the failure path, not an unhandled exception.
- A faulted data save reaches the status-based failure handling.